In the sprite editor's thumbnail strip, adding or inserting a frame misbehaves in two ways. When the strip has been scrolled horizontally, the new thumbnail appears at the wrong spot, offset from the others. And after inserting a frame somewhere other than the end, the highlighted selection lands on the last thumbnail rather than on the frame just inserted. New thumbnails should line up with the existing ones whatever the scroll position, and the inserted frame should be the one shown as selected.

Today AddThumb sets a new PictureBox's X as (w + 3) times the number of existing controls, plus 3. That is a content coordinate. In a scrollable WinForms panel, a child's Location is relative to the visible area, so when the strip is scrolled it needs the panel's AutoScrollPosition.X added, which is zero or negative. Without it the new thumb is pushed right by the scroll amount and leaves a gap. I'll add AutoScrollPosition.X to the X term. The Y stays at 3. Vertical scroll probably doesn't matter for a single-row strip.

The selection bug comes from AddThumb always setting selectedImage to Count - 1, on the assumption that images only get appended. The insert path calls SpriteUI.InsertItem with a position, so the new image may sit in the middle. I'll have AddThumb take the index and have the insert path pass newImage.Index. I still need to confirm that InsertItem updates Index by the time it returns, and any other callers of AddThumb must now pass an index too. The thumb itself is still appended to thumbs and to the panel's controls, and the paint handler looks images up by thumbs.IndexOf, so mid-strip inserts may need a later ResizeThumbs or rebind to keep thumbs and images in order. That is worth checking, not fixing here.

While in the paint handler I'll wrap the highlight SolidBrush in a using block so it is disposed on every repaint. A test should scroll the strip, add a frame and check its left edge sits just after the previous thumb. It should also insert at position 0 and check that selectedImage equals that index.